The curling wrappers call into Module1 through single-letter, overloaded helpers: `a`, `b` and `c`. The same name `a` means allocate, free, destruct a curling base, generate curves, smooth curves or copy a value, and which one runs depends only on the argument types. The progress and smooth-config blocks are typed as opaque, size-named structs. This makes the allocation and teardown paths in BaseCurling and its sibling wrappers hard to read and easy to get wrong. I want every helper and block type named for what it does, with behaviour left unchanged.

Today BaseCurling's constructor allocates 104 bytes with `Module1.a(ulong)` and constructs the base with `b(ptr)`. If construction throws, it frees the memory with `b(void*, ulong)`. Teardown calls `a(NativeCurlingBase*)` to drop the held stone list, then `b(ptr, 104)`. Both GenerateCurves overloads call the four-argument `a`, which takes a `NativeBlock40*` that is really the progress indicator. Reading any of these means resolving overloads by hand. A careless cast or argument change could quietly select another `a` overload, for example the plain free instead of the destructor. That risk is the real motivation here, more than appearance.

I'll rename by role rather than adding wrappers over the old names, since keeping the letters would leave the ambiguity in place. The new names are NativeNew, NativeDelete, FreeMemory, ConstructCurlingBase, DestructCurlingBase, GenerateCurves, SmoothCurves, NativeValue16Copy and NativeValue16Destroy. I'll also rename `NativeBlock40` to NativeProgressIndicator and `NativeBlock16L` to NativeSmoothConfig. The comments in Module1 already describe these as the progress fraction and the smoothing Factor. Because these are renames, every caller has to move together. That includes LevelCurves' private release method, which I'll call ReleaseNative, and the Dispose that calls it. It also includes LevelCurves' SmoothCurves wrapper, the CurlingConfig and SmoothConfig constructors and their 56- and 16-byte frees, UnmanagedBuffer's frees, and NativeValue16's Copy and Destroy. The struct sizes and layouts stay as they are.

Nothing in the logic changes. The sizes passed (104, 56, 16 and 8) stay identical. The null check and the `constructed` flag in the constructor keep their current shape. The null progress pointer in the second GenerateCurves overload is only re-cast to the renamed type. A test should pin down the existing behaviour: constructing and disposing BaseCurling, generating curves with and without a progress indicator, and checking that the result is returned on success. Anything that still refers to the old names should also get a quick look so the build stays clean.